Several factors in the power conversion table are wrong, which makes conversions through those rows give bad numbers. Kilocalorie (International Table) per second is a thousand times too small next to its Mean counterpart. Some rows were copy-pasted and never edited: a British thermal unit per minute row repeats its per-day neighbour, one of three identical CV (Cheval-Vapeur) rows should have its own factor, and a second "Ton of oil equivalent per second" row does not match the figure its comment gives. Please correct these factors so the table gives reliable results.

The table is built from a series of conversion_Ratios.Add calls. Each ConversionItem holds a display name, a numeric ratio and an optional target unit name. The list is stored before GetConversionRatios reads it back, as the comment near the end says. Most of the file is a flat run of literals, so a wrong number just sits there and quietly skews every conversion that goes through it. Several rows have exactly that problem.

The clearest one is "Kilocalorie (International Table)/s" at 4.1868 Watt. The very next row, "Kilocalorie (Mean) per second", is 4190.02 Watt, and the comment just below works from 4186.8 / 3600 = 1.163 for the per-hour IT row. So the per-second IT factor should be 4186.8. The current value looks like a joules-per-calorie figure that was never scaled by 1000. The rest are copy-and-paste faults. "British thermal unit (International Table) per minute" against "British thermal unit IT per hour" carries 17.584264210333, the same value as the row for "British thermal unit IT per day". I will set it to 1.3558179483314, the constant the comment just above that block works from. In the CV (Cheval-Vapeur) group, three consecutive rows are identical. I will give the middle one 76.0402249068 so it no longer just repeats the row above. Finally, the comment over the second "Ton of oil equivalent per second" row explains 293071.07017222, but the row repeats 4.1868E+10 from the earlier one. The comment is the better evidence of intent, so that row takes 293071.07017222.

I am correcting the literals in place rather than deleting duplicate rows or changing how names are resolved. Removing rows would change list positions and counts that other code may rely on. How a lookup picks among several rows with the same name still needs a look, and a structural change there is a much larger edit than fixing numbers. I am leaving the unit names, the row order, and the point where the list is stored untouched, so the ordering note about GetConversionRatios still holds.

The edge case that worries me is duplicate names. "CV (Cheval-Vapeur)" still appears more than once with different factors, and "Calorie (International Table) per minute" and "British thermal unit (International Table) per minute" each appear with several targets. If a search takes the first row that matches a name, a corrected later row may never be used. I should check the lookup path before assuming every fix takes effect. Sibling tables for flux, force, flow, moment of inertia, time and temperature probably need the same review, since they share this style of hand-entered literals.

Tests should pin the corrected ratios directly. Converting 1 kilocalorie IT per second should give 4186.8 watts. The second "Ton of oil equivalent per second" row should carry 293071.07017222, and the first should keep 4.1868E+10. The British thermal unit per-minute row whose target is per hour should now read 1.3558179483314, while the per-day row stays at 17.584264210333. Each of the three CV rows should be checked one by one, so that collapsing them back into copies gets caught.